Saved Revit view filters can use an inverted rule, for example "pipe diameter not greater than 150 mm". There is no coverage showing that such a filter keeps its meaning after it is saved to an XML file and read back. If the inversion is dropped on the way through the file, a shared filter would select the opposite elements without anyone noticing. The inversion needs to survive the round trip.

The tests around this one cover saving and restoring filters and view overrides. Nothing checks an `ElementParameterFilter` built with its inverted flag set to true. The inversion is easy to lose in two places: when `ParameterFilterElementModel.FromParameterFilterElement` turns the Revit filter into a model, and when `FilterIO.SaveFilterModelXml` and `ReadFilterModelXml` write and read that model. If it is lost, the loaded filter acts as the plain "diameter greater than 150 mm" rule. Whether each step actually carries the flag still needs a look, and this test will show it.

I want a test that checks behaviour rather than the file's contents. I build two pipes, one 200 mm and one 100 mm. I create a `ParameterFilterElement` on `OST_PipeCurves` using a `FilterNumericGreater` rule at `Mm(150)`, inverted and wrapped in a `LogicalAndFilter`. I save it to a temp file whose name is in Chinese, and I set `Workspace.UiApp` first, the way the export command does. Then I read the file back. The loaded model must reject the big pipe and accept the small one. Either check catches a lost inversion, because the plain rule would accept the big pipe and would not accept the small one.